The COM interop declarations for the TiffToPdf control mark their type-library flags with bare numbers such as 4112. A reader cannot tell what these mean without working out the bits by hand. I want the flags written in readable form, with exactly the same values, so the metadata can be reviewed and maintained safely.

Right now `_DTiffToPdf` carries `TypeLibType((short)4112)`. 4112 is 0x1010, which is `TypeLibTypeFlags.FDispatchable` (0x1000) combined with `TypeLibTypeFlags.FHidden` (0x10). `TypeLibTypeAttribute` has a constructor that takes `TypeLibTypeFlags` as well as the `short` one, so I can OR the named enum members together. The stored value stays the same. Interop metadata and registration should be unaffected, but the meaning becomes obvious. I'd rather do this than add a comment beside the literal, because a comment can drift away from the value it describes.

The same cleanup belongs on the sibling declarations so the project stays consistent. `_DTiffToPdfEvents` uses 4096, which is `FDispatchable`. `_DTiffToPdfEvents_Event` uses 16, which is `FHidden`. `TiffToPdfClass` uses 38, which is `FCanCreate | FLicensed | FControl`. A test should read `TypeLibTypeAttribute.Value` through reflection on each of these types and assert it equals the old number. That pins down that nothing changed bitwise.